Callers of the security-scheme interface have to pass the application version on every Authenticate and GetUserMessages call, even though the instance already knows the version it was created with. They want overloads that use that stored version, so callers need not repeat it or risk passing a mismatched one.

Today the interface declares Authenticate with a trailing applicationVersion parameter, and GetUserMessages likewise takes the base64 public key, the Application and an int applicationVersion. The implementing class already holds an applicationVersion from construction, so every caller supplies a value the instance already has. I am adding overloads to the interface that drop that last parameter. In the implementation each one forwards to the full method with the stored applicationVersion field. That keeps a single code path for logging, errors and behaviour. I keep the explicit-version methods as they are because existing callers and any other implementers probably still rely on them, and removing them would break those callers.

Any other class implementing this interface, possibly the JWT-based variant, has to gain the same two overloads or it stops compiling. That still needs a look. A test should check that the short overloads behave like the long ones called with the construction-time version.